In the layout routine that splits text and images into blocks, the local variable that holds the index of the most recently added block is named `next_left`. The name suggests a horizontal coordinate, yet the value is used as an index into the result list for setting HOffset, image data, type, text and animation properties. This misleads anyone reading or changing the wrapping logic. The variable should carry a name that says it is a block index. Behaviour must stay exactly as it is.

At present the method sets `next_left` to `res.Count - 1`. If `last_line` is not empty, it replaces that value with what `AddBlock` returns after flushing the pending text. The variable is then used to index `res`. On a line break its `HOffset` is set to `maxh`. When the image stays on the current line and `modleft > reserved_left`, its `HOffset` is set to 0. Later it is reassigned to the image block that `AddBlock` creates, and that block gets its `ImageRectangle`, `Type`, `HOffset`, `Text` and animation settings. Nothing about it is a left position. The actual horizontal positions are `modleft`, `reserved_left` and `free_modleft`, so a name ending in "left" is easy to mistake for one of them.

I am renaming it to `blockid` and updating every use within this scope. I am not splitting it into two variables, one for the flushed text block and one for the image. That would touch the flow, and the reuse is harmless because each assignment fully replaces the previous meaning before the next read. I am keeping the comment above the declaration, which explains that it refers to the last block on the line. I am not changing logic, conditions or arithmetic.

Edge cases stay the same. When `res` is empty and `last_line` is empty, the initial value is -1. If that value is then used to index `res`, it would fail exactly as it does now. Whether that can happen still needs a look, but it is outside this rename. The variable is local, so no other file needs to change. Existing layout tests, if there are any, should produce identical block lists. A useful test would check that the HOffset and image properties land on the same blocks as before.